If the controlling player's profile signs out while the player stats screen is loading, the game crashes on reading the gamertag. It should not crash. The stats screen should still come up, show no stats, and then return the player to the extras menu.

The loading code indexes Gamer.SignedInGamers with the controlling player and reads Gamertag straight off the result. When nobody is signed in at that index the lookup gives null, so reading the gamertag throws. That can happen whenever the profile signs out between picking the menu entry and the stats being built. I only guard this one spot. If no gamer is found, I fill statStrings with the usual five labels and stats with five empty strings so drawing still has arrays to use. I call ResetElapsedTime the same way the normal path probably does after a long load, then return early.

I don't leave the screen from inside loading. I'm relying on HandleInput to notice the missing profile and go back, which I still need to confirm. A test should sign out everyone after the stats entry is chosen but before the screen appears. It should then check that the stats screen shows up, and that it later closes with the extras menu still present.